Resuming a partly downloaded file is unreliable. Files larger than about 2 GB cannot be resumed at all. If the server ignores the resume request and sends the whole file, that file is stuck onto the end of the partial one, and the result is corrupt. If the connection ends early, the download hangs until a timeout. Reconnects then happen silently, right away and without limit. Resuming should work for any file size and should never produce a corrupt file. An early cut should be reported as a non-fatal error and then continue from where it stopped.

Today the resume offset is cast to int before it goes into AddRange. For a part whose local length is past int.MaxValue, the cast overflows and the Range header is wrong. AddRange takes a long, so I can pass LocalContentLength directly. After the request, the code assumes a range response and keeps appending to WritingStream. A server that answers 200 with the full body therefore doubles the start of the file. I will check the status code. For anything other than PartialContent, I close the writer, reopen ContainerPart.LocalPath with FileMode.Create so it is truncated, and reset LocalContentLength to 0. The existing loop then writes the whole body from the start. I prefer this to failing or retrying the range, because the full body is already arriving and is correct.

The read loop stops only when the part's sizes are reached or when Active is false. A read that returns 0 bytes does nothing, so a stream that ends early spins until ReadWriteTimeout throws. I will throw EndOfStreamException on a zero-byte read instead, so the failure shows up at once. The catch then restarts from the appended length. In that catch, a connection that had already been made simply continues, with no delay and no report. I will raise OnError with the "FailedToConnect" string and fatal set to false before continuing. I skip it when Active is false, because a pause closes the stream and that is not an error worth reporting. The reconnect delay then comes from the window's handler, which probably waits before returning; that still needs a look.

Tests need a test server that can ignore the range and cut a GET short. For an early cut, the error is reported as not fatal, the retry asks for "bytes=" followed by the cut length and a dash, and the final file equals the body. For an ignored range, a partial file is replaced, the requests are HEAD then GET, and the final file equals the body.